The "show all" button on the main window does nothing after a search has narrowed the grid, so the whole list never comes back. Choosing a different hour also leaves the call back fields stale until the date is changed again. Both should update as the user acts.

Button3_Click selects the first tab and enables Timer1, which is probably what reloads the full list. But the method has no Handles clause, and nothing I know of wires it up, so a click never reaches it. DateTimePicker1_ValueChanged rebuilds MergeCode, LastDatetxt and CALLBACK from the picker's value and LASTRESULT.Text. It runs only on DateTimePicker1.ValueChanged, so changing HR leaves those fields as they were. The rest of that handler probably reads HR, and I need to check that.

The form wires events declaratively everywhere else, for example Button18 picking up an extra menu item. So I'll add Handles Button3.Click and add HR.SelectedIndexChanged to the existing handler instead of calling AddHandler in the constructor. Neither method uses sender in the lines I know of, so sharing the handler is harmless. If HR changes before the date is touched, the picker's default value is used.

A test should run a filtering search, click Button3, pump the timer, and check that every row is shown again. Another should check that picking an hour refreshes CALLBACK.